Log severity is passed to Log.SaveLog as bare integers: 1 for informational entries, 0 for errors. This is easy to misread and easy to get wrong. Callers, including the tests, should name the severity explicitly so every log call states its intent plainly.

Right now every call to Log.SaveLog takes a magic number as its second argument. Across the client, 1 marks ordinary progress, such as startup, shutdown, detection start and completion, and received updates. 0 marks failures and problems, such as exceptions, timeouts and the template correction. Nothing at a call site says which number means what, so a wrong digit would quietly mislabel entries. I want named severities, LogCodes.Information and LogCodes.Error, and SaveLog should take them.

The change only helps if every caller moves over, including the test fixtures. Here the mail test seeds a "mailtest report" entry, and that call becomes LogCodes.Information. The underlying stored values probably have to stay 1 and 0 so existing log rows and whatever the server reads keep their meaning. I still need to check how Log persists the code. The existing tests already look for the note text reaching the server, and they should keep passing unchanged. That alone would not confirm the mapping did not shift, since they check the note text and not the stored code.